The control exposes its masked-position click event under the name OnMaskedPositionClick, while the method that raises it is called OnMaskedPositionClick2. Subscribers see a confusing public API that breaks the usual .NET event naming convention. The event and its raiser should be named conventionally.

Today the public event is declared as OnMaskedPositionClick and wraps the private maskedPositionClick delegate. The protected virtual raiser is OnMaskedPositionClick2, which invokes the delegate with a PresenterEventArgs built from the Square. The mouse-handling code calls the raiser after DragTo when the flag is set and IsHintAllowed(posR) passes. The clash is plain: the "On" prefix, which by convention belongs to the raiser, was taken by the event, and the raiser got an odd "2" suffix as a result.

I'll rename the event to MaskedPositionClick and the raiser to OnMaskedPositionClick, then update the single call site in the mouse handler. The backing field and the add/remove accessors stay as they are. Renaming a public event and a protected virtual method breaks source compatibility. Any subscriber that uses the old event name, and any subclass that overrides OnMaskedPositionClick2, probably lives elsewhere in the project and needs checking. A test should subscribe to MaskedPositionClick and confirm it fires with the clicked square when a hint is allowed.